When a tag workbook is imported through the Tag_Import screen, each row's Tag Config Id is supposed to be checked against Tag_Configuration in the config database. That lookup does not reach the SQLite config store, so rows are not reliably flagged "Invalid Tag Config Id". Bad IDs need to be caught before import.

In the branch that validates an existing TagConfigID, Tag_Import builds "Select TagConfigID From Tag_Configuration Where TagConfigID = …" and runs it through GetSQLDataTable with strConfigDBName. The config database is a SQLite file: the new test helpers make it under strDBPath, and the other screens reach it through GetSQLiteDataTable or a SQLiteConnection. GetSQLDataTable is probably the path for SQL Server sources, so this query is aimed at the wrong kind of store. It probably returns Nothing or fails. When it returns Nothing, the "IsNot Nothing AndAlso Rows.Count = 0" guard skips the error, and a bad ID goes through unflagged.

The fix is to call GetSQLiteDataTable with the same arguments. That keeps the surrounding flow as it is: the error text and the ImportRow into MyErrorDataTable stay unchanged. The query still joins the cell value into the SQL directly, and I am not changing that here. Other GetSQLDataTable calls in this file that hit the config DB still need a look. A test should import a row with a TagConfigID that does not exist and check that it lands in the error table with "Invalid Tag Config Id". It should also check that a row with a valid ID does not.